In the lobby tests, two separate tests go through the same hangar upgrade path: one checks a successful upgrade once enough Core is granted, the other checks what happens when Core runs short. Keeping them apart repeats the whole lobby-to-upgrade-panel walk. I want one test that covers both outcomes on a single path. The short-of-Core behaviour must stay covered: the Core page message is offered and no upgrade request is sent.

Right now the upgrade test sets up the hangar and clicks the first parts item's UpgradeButton with no Core. It asserts that the weapon id has not changed and that Core is 0. Then it grants 100000 Core, clicks again, and checks that the weapon goes up by one and that the saved Core matches. AnUpgradeShortOfCoreOffersTheCorePageAndSendsNothing repeats the same setup: EnterLobby, ToHangar, Button_Next, a short RunUntil, then UpgradeAndBuyButton. It then sets Core to 0 and checks two things, that the MBMessageBox label shows message 12's Context and that the Log has no REQ_UPGRADE_MAIN entry.

The first test already reaches the exact zero-Core state, so I'll move those two assertions to that spot, right after the Core == 0 check, and delete the second test. The assertion on the absent request has to come before Core is granted. Once Core is granted, the next click legitimately sends REQ_UPGRADE_MAIN, and the log check would fail. Running the message-box check at that point also confirms that the Core page appears before any successful upgrade, not after one.